When a room is drawn in its scrolling view, the one that splits each background layer into two pieces at a seam and wraps it around, blur is ignored. A layer that looks blurred in the normal background or foreground view suddenly turns sharp while it scrolls, so the same scene looks different depending on which view is drawing it. The scrolling view should blur its layers exactly as the other views do, with the same spread and weighting, so the effect stays consistent. The comment on the blur step count should also say clearly what the number counts.

Today DrawBackground and DrawForeground both pass each layer through DrawLayer. When blur.X is above zero, DrawLayer draws the texture as a BlurSteps by BlurSteps grid of copies, offset across plus or minus blur.X / 4. Each copy gets an alpha of renderColor.A divided by how many copies have been drawn so far, so the stack ends up as an average. The scrolling view computes a split, then calls spriteBatch.Draw itself for the two pieces of each layer: the left part of the texture placed at screen plus split, and the right-hand strip placed at screen. Those calls use renderColor directly and never reach DrawLayer, which is why blur has no effect there.

The scroll method is the only caller that draws just part of a texture, so DrawLayer has to accept a source rectangle. I am making it a nullable Rectangle and passing it to spriteBatch.Draw in both branches, the unblurred one and every copy in the blur loop. DrawBackground and DrawForeground pass null, which draws the whole texture as they do now. I could copy the blur loop into the scroll method instead, but then the spread and weighting would live in two places and could drift apart. Drawing the split into a render target and blurring that would also work, but it costs far more for a small fix.

One edge case is the seam. Each piece is blurred separately, so copies of one piece can spill a few pixels over the seam and overlap the other piece's copies. The offsets are only a quarter of the blur, so I expect this to be barely visible, but it is worth a look in game at a high blur value. With blur.X at zero or below, the scroll view still draws each piece once in renderColor, the same as before. The collision layer is still drawn with a plain spriteBatch.Draw in White, unblurred, in both views, and I am not changing that. I am also rewording the BlurSteps comment to say the count is per side, so 2 means a 2x2 grid and not two copies in total.

A test should check that the scrolling view with a positive blur draws BlurSteps squared copies of each piece, each limited to its source rectangle, and that with no blur it draws each piece once. Spying on SpriteBatch is probably awkward, so this may end up as a visual check.